When a confirm callback on the confirmation popup opens a follow-up question with Show, it is unclear whether that follow-up survives the first popup closing and whether confirming it runs its own callback. Nested questions need to work, so this behaviour should be pinned by a test that runs after the startup importer question.

The existing start-up tests run the program in a fresh domain through NewGameTests.RunInFreshProgram. Failures are reported by storing the exception text under "failure" with AppDomain SetData. Right after start there is an importer question on ConfirmPopup.Instance, which I dismiss with HandleCancelClick so I begin from a clean popup. The risky case is re-entrancy. HandleConfirmClick probably invokes the stored callback and then hides the popup or clears its state. If it does that in the wrong order, a Show made from inside the callback is wiped out immediately, or the old callback is kept and runs again.

I only add a test and leave ConfirmPopup alone unless the test fails. The test shows "First" with a callback that shows "FollowUp" and then confirms. It checks that ShouldBeDrawnNextGUIFrame is still true and that Content equals "FollowUp". A second confirm must set the follow-up flag and leave the popup no longer drawn. The test follows the existing pattern of a private static body wrapped in try/catch. The cancel path of a nested question is left out for now.